The flow-boiling heat transfer and pressure-drop correlations return wrong values in several places. The vapor friction factor grows with Reynolds number when it should fall. The dryout-inception pressure drop uses the vapor velocity at the current quality. The tube diameter is capped everywhere instead of only where the correlation calls for it. Some film thicknesses come from stale or wrong void fractions, or come out as NaN. Gwavy can end up above Gmist. These errors feed straight into pressure-drop and heat-transfer predictions, so results need to match the published correlation.

The vapor-side friction factor `lambda` is set to 0.079 times Re_V to the 0.25 in four branches of the pressure-drop code: the dry-perimeter branches and the two blends with weights raised to the 0.02 power. That is the Blasius form with the exponent sign flipped. The friction factor rises with Reynolds number and becomes far too large, and that error carries through `lambda_m` into `DPv`. In each place I divide by the power instead of multiplying. I keep the blending weights as they are, because the existing comment explains the 0.02-power weights, and this fix is only about the friction law.

In the dryout region, the annular pressure drop at dryout inception uses `lambda_di` and `CSvoid_di` evaluated at `x_di`. It then multiplies by `uv`, the vapor velocity at the current quality, and a comment admits this. The interpolation needs a consistent end state, so I compute a velocity at `x_di` from G, rhoV, x_di and CSvoid_di and use it in `DP_di`. The rest of the dryout interpolation stays as it is.

On the heat-transfer side, `De` is replaced by `DeMaximum_1` (the comments give 0.00753 m) right after the flow-pattern call. From that point on, Atot, ReV, the film thickness and the suppression factor all use the capped diameter, even though G and A use the real one. The cap belongs only in the diameter ratio of `Sfac`. I remove the global cap and put a `Math.Min` inside that ratio. I prefer this to adding a separate capped variable, because the ratio is the only place that uses it, and an inline note makes that clear. The stale comments about the cap then need updating.

Two film-thickness calculations use the wrong area. At dryout inception the code recomputes `void_fraction` for `x_di` but leaves `Atot` from the current quality, so `delta` there belongs to a different state. I recompute `Atot` right after the new void fraction. In the intermittent-to-annular part, `Atot_IA` is built from `void_fraction` when it should use `void_fraction_IA`. That local probably holds the transition-point void fraction computed earlier in that method, and I still need to confirm it is assigned on every path before this line. Separately, with a large ThetaDry or a large Atot, the square-root argument in the main `delta` expression can go negative and give NaN. The existing guard only catches `delta > De/2`, and NaN fails that comparison, so I also check `Double.IsNaN` and set delta to De/2, as the existing guard already does. The other `delta` expressions, at dryout inception and at the transition, have the same form. I should look at whether they need the same guard.

The transition limits are clamped in the wrong order. Gwavy is set to at most Gdryout before Gdryout is set to at most Gmist, so Gwavy can stay above the final Gdryout and above Gmist. I move the Gwavy clamp after the Gmist clamp and fix the comment that describes the order. The Gstrat floor still comes first.

A test should check that `lambda` decreases with Re_V, for example 0.0079 at Re_V of 10000. It should check that DP_di changes with x_di and not with the current quality. For a port wider than 0.00753 m, ReV and Atot should use the real diameter while the Sfac ratio stays at 1. No `delta` should come out NaN near full dryout. After clamping, the ordering should hold: Gstrat ≤ Gdryout ≤ Gmist, and Gwavy ≤ Gdryout.